Image files uploaded through the board and member-picture pages can't be found or saved when the site runs on a non-Windows host. The paths are built with hard-coded backslashes. The upload and image paths should work on any operating system the app is deployed to.

Right now this code builds the upload folder by adding "\NB_MemPic" to NBUtil.GetUploadRootPath() when mBoardNo is "1000000", or "\NB_BoardData_" plus the board number otherwise. It then adds another backslash and mImgName. On Linux a backslash is an ordinary filename character, not a separator. So the result names a file sitting next to the upload root instead of a file inside a subfolder. IsInsideFolder compares those two strings, and everything after it works on them. I'll swap each literal backslash for Path.DirectorySeparatorChar and leave the concatenation structure alone. Path.Combine would be cleaner, but it treats a rooted second argument differently from plain string joining. Since mImgName comes from the request, I don't want to change that behaviour in a small portability fix.

Other places that build paths from GetUploadRootPath probably have the same hard-coded separator and still need a look. A test should upload a file through a multipart post, fetch it back as bytes on a Linux host, and check the saved file actually ends up inside the NB_BoardData_ or NB_MemPic subfolder.